On the new settings page, changing the device time format, date format, video stamp or watermark shows a wait overlay while the camera applies the setting. If the camera call fails, the overlay never goes away. The page stays blocked and the user has to leave or restart. For video stamp and watermark, the failure is not reported to crash tracking either. The overlay should always clear when one of these settings fails to apply, so the page stays usable. Failures of the video stamp and watermark calls should be recorded like the others.

Each of these handlers sets `settingWaitGrid` to Visible and then awaits a `Task.Run` that calls into `global_var.selectCamera`. The time and date format handlers already wrap their work in try/catch. Their catch builds an error message, attaches it as Info.txt and calls `Crashes.TrackError`, but it never collapses the wait grid, so the overlay stays up after an exception. The video stamp and watermark handlers have no catch around their `Task.Run` at all. An exception from `SetVideoStamp` or `SetWaterMark` skips the collapse that follows the await, and it probably escapes the async event handler entirely, which is worse than a stuck overlay.

For the two format handlers, I am adding the null-checked collapse at the top of their existing catch blocks, before the reporting code, so the reporting stays as it is. For video stamp and watermark, I am wrapping only the awaited `Task.Run` in try/catch. The catch collapses the grid, calls `Crashes.TrackError(ex)` and returns. The return matters, because the code after the await also collapses the grid and then goes on with the rest of the handler. That rest should not run when the camera rejected the change. A `finally` would cover the collapse, but it would not skip the follow-up work, and it would change the structure of the format handlers more than needed. Keeping the `settingWaitGrid != null` check matches the existing pattern, since the grid may not exist yet during early events.

One open point is that any UI control the user just changed now shows a value the camera did not accept. Reverting it is a separate concern that still needs a look. A test should make `selectCamera` throw for each of the four setters. It should then assert that the wait grid ends up Collapsed, that the error is tracked, and that no exception escapes the handler.